The stage-nine board tests carry their own fixture for an inactive board and the aisle it replaces. That fixture includes making tiles, wiring a clearing checker, and asserting that a board has cleared. Now the stage-twelve and stage-fourteen colour boards need tests that use the same setup. I want that setup shared so the new tests don't copy it, and so every board test checks clearing the same way.

Today J13_StageNineBoardsTests derives from GameTest and holds all of the board scaffolding privately. The constructor creates an "Aisle" and a "Board", then deactivates the board. Tiles<T> creates n children under the board and returns either their SpriteRenderer or a newly added T. Clearing<T> attaches a checker to the board, wires its aisle, its two answer lights and a gate BoxCollider2D, and sets the named board field by reflection. Cleared asserts that the board, the answer light and the gate are all off, and that the aisle and the red light are on. None of this is tied to stage nine. The colour-board tests for ResetButton_S12_1, ResetButton_S14_2 and ResetButton_S12_4 need exactly the same pieces.

I'll move the fields and these three helpers unchanged into an abstract BoardTest base that derives from GameTest, making them protected, and have the stage-nine tests derive from it. A base class fits better than a static helper because the helpers read the shared aisle and board fields. The subclass constructor still seeds Random after the base constructor runs, so creating the objects first doesn't affect anything. Open() stays local because it taps the stage-nine safe. A class whose board should start active can simply reactivate it in its own constructor. The stage-nine tests should keep passing without edits, which shows the move changes no behaviour.